The equipment-slot test in the battle test suite builds its equipment display by hand: a bare object, a manually set player tag, and throwaway sprites and labels. It never checks the real battle hero UI, so a broken prefab wiring, wrong slot references or a different player binding would go unnoticed. The test should drive the display that actually ships in the battle hero prefab, with its real bindings, and still confirm that a bag-slot notification updates only the owning player's row.

Today the test creates a "ObEquipmentDisplay" GameObject, adds XDataObEquipmentDisplay with playerTag set to Player2, fills iconSprites and numLabels with freshly made UISprite and UILabel objects, then adds ObEquipmentDisplay and calls UpdateInfo. That proves the script logic works when wired the way the test wires it, but says nothing about the prefab. If the prefab's data component has a missing sprite reference or a different tag, the test still passes.

I'll load the real view instead. I'll call TestScene.CodeUpdateManager first, since the prefab's components probably expect the update manager to exist, then instantiate "UIPrefab/BattleHero" through TestScene.View and find the "eqiupItem" child. The name is spelled oddly, but that is the child's actual name, so I match it exactly. I read XDataObEquipmentDisplay from that transform and call UpdateInfo on its ObEquipmentDisplay. This is better than extending the hand-built setup, because any mismatch with the prefab then shows up as a test failure rather than drifting silently.

The player binding changes. The prefab's row is probably tagged for the first player, and BindPlayerHero maps player 11 to hero 51, so the notification that should show is now for actor 51. The one that must be ignored is now for actor 52. I keep both checks. Slot 2 must show an enabled icon with spriteName "prop_exp" and label "3". Slot 3 must not take "prop_exp" from the other actor's update. The prefab's tag still needs a look to confirm which actor it follows.